The load control in UI.Last.Controls no longer compiles cleanly. Its `Umgebungsbedingungen` property type and the `Meldung` messages its validation yields no longer resolve to the intended DriveControl types. Other controls that implement the same load-control interfaces are being aligned at the same time. I want this control to build again with the same behaviour. The property must still satisfy `ILastControl.Umgebungsbedingungen`, and validation must still yield the same message keys under the same conditions. Until it builds, the whole UI project is blocked.

The control exposes `Getriebe`, `Umgebungsbedingungen`, `Motor` and `RegelstreckenGuid` through `ILastControl`. `Umgebungsbedingungen` is declared with the bare type name `Umgebungsbedingungen`. The validation iterator yields `New Meldung(...)` with a resource key in four places: the Wickler tension-reduction check, which applies only when `GetNorrovioApps.AppType` is `Zentrumswickler` or `Kontaktwickler`; the missing motion profile; discontinuous start and end speed; and the invalid position range. Both short names now resolve badly. `Umgebungsbedingungen` is also a namespace under `DriveControl.Regelstrecke`, and the property carries the same name, so the bare name is probably ambiguous or binds to the namespace. `Meldung` probably collides with another type visible from `UI.Last.Controls`.

I could add or reorder `Imports`, or use an import alias. Both would quietly change how names resolve in the rest of the file, and other files would not benefit. The sibling controls are being fixed the same way: the Schubkurbel control qualifies `DriveControl.Regelstrecke.Umgebungsbedingungen.Umgebungsbedingungen` and the `Applikation` enum, and the geometry-check control qualifies `DriveControl.Regelstrecke.Meldungen.Meldung`. I follow that pattern and write out the full names at each use. It is verbose, but it is explicit and does not depend on what the file imports.

Behaviour must not move. The message keys, the order of the yields and the conditions all stay as they are. That includes the `Or` between `ZeitIntervalle.Count = 0` and `GesamtZeit.Equals(0R)`, and the `AndAlso` chain guarded by `MitPosInfos` and `AppStatusForFall4CheckOK`. The property type has to match the interface declaration exactly, or the `Implements` clause fails. I still need to check which type `ILastControl.Umgebungsbedingungen` itself declares. Elsewhere in the project, the `ILastSteuerelement` implementations, the `KalkulationsErgebnisItemGruppe` change and the renamed `Lastfall` members are handled in their own files.

A test should check that the control compiles and satisfies the interface. It should also check that the iterator yields these results. With an empty interval list or a total time of zero, it yields `Last_KomplexeLastdefinition_FehlendesBewegungsprofil` and skips the speed and range checks. For a Wickler application with `KraefteFzFsOK` false, it yields `Wickler_ZugkraftreduzierungGroesserZugkraft`. Discontinuous speeds produce `Last_KomplexeLastdefinition_GeschwindigkeitUnstetig`. The range message appears only when all three position conditions hold. Each yielded object should be of type `DriveControl.Regelstrecke.Meldungen.Meldung`.